gtMetaData is declared twice, in two source files, as two separate non-partial classes. Both declare m_listMetaData and overlapping members such as GetMetaData, GetTotalMetaDataSize and GetCount, so the MapLibNET assembly does not build. This file's __dtor also calls Finalize directly, which C# does not allow. I want one coherent gtMetaData type, with each member defined exactly once and the release paths using a single teardown convention, so the metadata container compiles and behaves consistently again.

This file declares gtMetaData as a full internal class. It owns m_listMetaData and defines GetTotalMetaDataSize, both GetMetaData overloads, GetCount, a Remove(gtString) that looks up an entry, unlinks it and releases its reference, and a __dtor that calls GC.SuppressFinalize and then this.Finalize(). The other file declares the same class again with its own m_listMetaData field and copies of most of these members. Two non-partial declarations of one type fail to compile. Calling Finalize from C# code is also rejected by the compiler.

I will make both declarations partial and give each member a single home. This file keeps the field, the size, index-lookup and count members, SetMetaData and __dtor. The other file keeps the constructor and the documented name-based GetMetaData. Its documentation comment says a match comes back with its reference still held and that the caller must release it. So I drop this file's copy of GetMetaData(gtString). I also drop Remove(gtString) here. Remove still has to exist once, probably next to the name lookup it depends on. I need to check that it really does before I delete it, because the indexer-based callers rely on it.

In __dtor, I keep only SuppressFinalize. Merging the two classes into one with #if or renaming one of them would leave the members duplicated, so I rule those out. The other file also has to call __dtor on constructor failure and on the key and key_value releases instead of Dispose, so that one teardown convention is used throughout. gtMap gets the same consolidation. A test should cover several things. It should build the assembly. It should check that GetMetaData by name returns a held reference on a match and null on a miss. It should check that Remove returns false for an unknown key and true for a present one, and that GetCount drops by one afterwards.